The SureSync entities wrapper still calls the old MELRADEX tracing and logging layer: MELRADEXBaseSource.cMELRADEX and the LandaRia.MELRADEXBase trace-level enum. The rest of the codebase is moving to the SPI-named base layer (SPIBaseSource.cSPI, cSPILog, LandaRia.SPIBase). This wrapper should make the same move so it builds against the renamed library. Its trace output must not change: a per-instance enter/exit entry and a log line on dispose.

Right now the SureSyncEntitiesWrapper constructor increments s_InstanceCount with Interlocked.Increment. It then opens a trace entry named "SureSyncEntitiesWrapper.N" at the eetNormal level through MELRADEXBaseSource.cMELRADEX.MELRADEXEnter and keeps the index in m_RoutineIdx. On dispose it releases the context. If LogIsActive is set, it logs a message with NumActiveContexts and MaxNumActiveContexts; either way it then closes the entry with MELRADEXExit(m_RoutineIdx). The base library is being renamed to SPI, and the files changing alongside this one already call SPIBaseSource.cSPI.SPIEnter/SPIExit, cSPI.cSPILog, and LandaRia.SPIBase.EnterExitTraceLevels. This file has to follow, or it stops compiling against the renamed library.

I'm doing a straight one-to-one rename and not bringing in a helper or a different tracing approach. The behaviour should stay identical, and other call sites use the same direct pattern. The enter/exit pairing keyed on m_RoutineIdx stays as it is. So do the instance-numbered name, the eetNormal level, the LogIsActive guard, and the message text with its true, true arguments. The one thing to check is that SPIBase.EnterExitTraceLevels still has an eetNormal member; I assume the enum was renamed with its members kept. Any other MELRADEX references elsewhere in this file or project still need a look. A check only needs to confirm that constructing and disposing a wrapper still produces a matching enter and exit under the expected name.